Choosing "new encounter" (the follow-up option) for a patient who has never had an encounter fails: there is no earlier encounter to follow up. Such a patient should open as a new complaint. Also, after a database error the cursor should not stay busy.

Right now, when rbtnNewEncounter is checked, the handler sets new_encounter true and new_complaint false. It then casts the result of fTableAdapter1.GetLastEncIDForPatient(patient_ID) straight to int, on the assumption that the patient already has an encounter. For a patient with none, that call probably returns null, so the cast throws before frmEncounter is ever set up. I will add a null check on that lookup to the rbtnNewEncounter condition. With the check, such a patient falls through to the existing new-complaint branch instead of needing a separate path. The lookup then runs twice, which is cheap. The comment about assuming an existing encounter no longer holds, so I will cut it back.

Separately, the OleDbException catch never resets the cursor. I will set Cursor back to Default at the start of that catch, before the offline-folder message check. The test should open a new encounter for a patient with no encounters, press OK, and assert that the resulting frmEncounter has new_complaint true.